The clamp commands refer to settings groups by names such as Pipe, PipeSupports, Duct, BSGeneral, Formwork or ConduitSupports, but the settings enumeration only knows the stored group names (PIPECLAMPS, DUCTCLAMPS, DIVERSE and so on). Those names need to be accepted and to resolve to the existing groups. A document's settings storage must keep its current set of fields, so settings already saved in projects still read back correctly.

Each group is stored in a map field named from its numeric value: PipeSupports should give "Setting1", the same as PIPECLAMPS. So the simplest fix is to make the command names aliases inside BuiltInSettings, each equal to an existing member: Pipe and PipeSupports to PIPECLAMPS, Duct to DUCTCLAMPS, the general names to DIVERSE, and the rest likewise. A separate lookup table would mean converting the name at every call site. The catch is that both SettingsStorage and SettingsDocumentSchema size their fields with Enum.GetNames(...).Length. With aliases that count grows from one per group to one per name, which would probably create fields like Setting10 and up and give a different schema from the one existing documents carry. Counting distinct values with GetValues(...).Cast(Of Integer).Distinct keeps it at one per value, and it has to change in both places together.

One risk: an aliased value has no single name. Anything that turns a value back into a name, or reads the Description attribute by name, needs a look. A test should write settings through Pipe and read them back through PIPECLAMPS. It should check that PipeSupports maps to "Setting1", that Duct still returns the defaults, that the document holds exactly one DataStorage, and that running the write command twice does not create a second one.